In the PinPad setup screen, typing in the slide show start or pause text boxes can crash or throw whenever the text is briefly not a whole number. This happens with an empty box after deleting digits, or with a stray character. Those in-between states should be tolerated quietly while the user types. The stepper and the saved slide show setting should update only once the text holds a valid whole number.

Both change handlers, TextBox_SlideShowStart_Changed and TextBoxSlideShowPause_Changed, pass the box's StringValue straight to Convert.ToInt32 and assign the result to the matching stepper's IntValue. They then copy that into SetupModel.SlideShowSetup. The existing doc comments already admit that Convert.ToInt32 throws on anything that is not a whole number, and that includes empty text mid-edit. So every time a user clears a field to retype it, an exception comes out of a UI event handler. I'll switch to int.TryParse and return early on failure. That leaves the stepper and the model at their last good values instead of forcing them to zero or some default.

Wrapping the call in a try/catch would also work. TryParse is clearer here because failure is an expected case, not an exceptional one. I'll rewrite the comments to describe the new ignore behaviour. Text out of the int range, and whitespace-only text, also fail to parse and get ignored. Whether the stepper clamps out-of-range values still needs a look. Tests should confirm that empty or non-numeric text leaves SlideShowStart and SlideShowPause unchanged, and that valid digits update both the stepper and the model.